The clan competition hub is only a shell. Resetting it clears everything and never loads again, so the hub stays closed. No task choices are ever offered, and trashing them leaves the list empty. Bonus tasks cannot be started. Filling a crate costs no items. Scores only grow locally and never reach the server. Claiming rewards grants nothing. The competition should run against the server's pvp service and the "clancomp" config: the current event and group, real clan score, leaderboard, cooldowns and reward claims. Clans can then actually compete.

Right now `Reset` clears the fields and stops, so the hub stays closed forever. `CompleteTask` adds the task's points straight onto `ClientClanScore` and decrements `ClientTasksRemaining`. `AbortTasks` only drops the started task. `StartBonusTask` just calls back. `FillBucket` marks the bucket without touching the inventory. `TrashTasks` sets the choices to an empty array. `ClaimCheckpointRewards` flips `CollectedCheckpointRewards` without granting anything. Every method answers its callback, but none of them reach the server or the config, so the UI has nothing real to show.

I'll make `Reset` the entry point for loading. If there is no GS API, no pvp service or no current clan, it returns with nothing loaded. Otherwise it sets `IsLoading` and calls `pvp.getEvents`. The current event is the first whose "end" is still after now, falling back to the last one, so a finished competition can still show results and rewards. If the list is empty, loading simply stops. The event id and the start, end and next-start times come from that entry, and then `pvp.getGroup` fills in the rest. Every error path clears `IsLoading` so the hub never hangs in a loading state.

From the group I read:
- the league and the rewards-ready flag;
- our clan's score, by matching `currentClan.id` in "clans";
- the member leaderboard, built as contacts sorted by points.

Tasks remaining are the league def's `TaskCount` minus a per-event counter kept in `GS.Api.State`. I count in persisted player state rather than in memory only, so the number survives a reload. `ClanDataManager.LeagueDefs[ClientLeagueId]` is indexed directly, so I should check what happens with an unknown league id. When loading finishes, the started and ended events are scheduled through `DelayedCallController`. Only positive delays below `int.MaxValue` seconds are scheduled, and each callback checks that the same event is still loaded, so a later `Reset` doesn't fire stale events.

Choices come from the regular (non-bonus) task defs. The count is "taskchoices", defaulting to 3 and capped by how many defs exist. I pick defs by rotating through them with a running `taskCount`, which is deterministic and easy to test, rather than at random. Each new task gets "buckets" crates of "bucketsize" items. Completing a regular task bumps the per-event counter, starts the "cooldown" from config and refreshes the choices. Aborting a regular task starts the cooldown too, but a bonus task never does. `TrashTasks` now brings fresh choices instead of an empty list. `StartBonusTask` builds a task from the first bonus def, but only when nothing is already started.

For scoring, the tempting option is to keep adding locally to `ClientClanScore`, but the server owns the clan total. So I add the task's points to a per-event total in `GS.Api.State`, call `pvp.updateScore`, and take "score" from the reply, keeping the old value if it is absent. If the call fails, `onComplete` still runs so the UI isn't stuck. `StartedTask` is captured and cleared first. `FillBucket` deducts the crate's size of the bucket's item through `InventoryManager` and recomputes `TaskProgress` from the filled buckets. `ClaimCheckpointRewards` calls `pvp.claimReward` and adds each listed reward, setting the collected flag only on success.

Outside this file, the pvp calls `getEvents`, `getGroup`, `updateScore` and `claimReward` need to exist with these reply shapes, and the "clancomp" config block needs its keys. Both still need a look. Tests should pin down:
- the event choice, both with an unfinished event and when all events are over;
- the remaining-task count after reload;
- cooldown on a regular abort or completion, but not on a bonus task;
- the number and rotation of choices;
- the inventory deduction per crate;
- the score taken from the reply;
- that nothing loads without a clan.